The end-to-end tests for message actions cover edit, recall, pin, reaction and clear history, but none covers quoting. Nothing checks that a reply quoting an earlier message actually reaches the other side as a quote, so a regression in quote sending could go unnoticed. I want a test showing that the peer receives a quote message that references the original message.

The message-action test class already has helpers that start a world and send a text to a peer: StartAsync, SentTextAsync, UntilAsync and PeerSeesAsync. The existing cases drive the shell the way the UI does, then check the peer side. Quoting has no case yet, and the class summary lists jobs 26–29 and 35 but not 25. I'll add a test that sends "question", calls shell.StartQuoteMessage on the sent message, sets ComposerText to "answer", and asserts that SendTextMessageAsync returns true, with world.Toasts as the failure message. Then I'll update the summary to include job 25.

For the peer-side check, PeerSeesAsync probably matches only by message id, and the quote gets a new id that I don't have. So I'll poll the peer's history with MessageService.GetHistoryAsync (page 1, 20 messages) and look for a message with MessageType 15 whose RawContent contains the original MessageId. I'm assuming 15 is the quote type. I should confirm that in the message type definitions. The check has to pin down two things: the message arrives as a quote type, not as plain text, and it refers to the quoted message.